The audio processor class has no way to select the NWiP1, NWiP8 or Easycomm processors. Users of those units cannot pick their model, even though a sensible fallback exists: the CP650 defaults and driver. Selecting one of them should just work, using CP650 behaviour.

Error reporting should also accept a "no error" value and the Opening, Reading, Writing and ConnectionFailed names, mapped onto the existing error kinds.

Finally, a CP850 must keep its link open whatever the user sets for always-connected. Its driver should not be left disconnected between polls.

ProcessorType stops at DOLBY_CP951 = 8. The doc comments on DOLBY_CP750 and DOLBY_CP950 say they have no type-list entry and fall back to index 0. The _Type setter nulls _cm_Base and switches on _TypeCurrent. Its comment claims every member has a case, so _cm_Base is never null afterwards. That claim breaks the moment I add values with no driver.

I add NWiP1 = 9, NWiP8 = 10 and Easycomm = 11, and move the "no type list entry" note onto them. CP750 and CP950 probably get list entries elsewhere, since a _CP750 driver exists now, but I should confirm that. In the switch I put `default:` on the DOLBY_CP650 case rather than writing three new cases. That mirrors the index-0 list fallback and also covers any undefined value cast into the enum, so _cm_Base can never be null after the switch. I rewrite the comment to say so.

For EnumError I add None = 4. Opening, Reading, Writing and ConnectionFailed become aliases of Open, Read and Write, so the numeric values seen by existing handlers do not change. The new driver wrappers probably raise errors under these names.

In the _AlwaysConnected setter, _vList._AlwaysConnected keeps exactly what the user chose. What goes to _cm_Base becomes that value OR'd with a check that _TypeCurrent is DOLBY_CP850. I should still check whether the _Type setter pushes _AlwaysConnected into a freshly created driver in the same way. Otherwise switching to CP850 after setting the flag would miss the override.

Tests should check three things:
- Each new type yields a non-null CP650 driver.
- The EnumError aliases compare equal to their base values.
- A CP850 driver reports always-connected even when the user sets false, while the property getter still returns false.